The archive report view no longer builds against the reworked shared report view models, and it still pulls in measure-module namespaces it does not use. It should compile and show report clip images as before. The report's DICOM print template should keep its stored format and copies.

Today the archive report view builds each clip thumbnail with ReportClipImageViewModel(reportImage, no++). The shared view model's constructor now probably takes a third argument. The archive view has no source for that argument, so I pass null rather than adding a two-argument overload. An overload would hide the new dependency from every other caller. I still need to check that the view model accepts null there.

The file also imports Alsaren.Modules.MeasureModule.API.DataContracts, which it no longer needs, so I drop it. The related section file likewise drops its OBGraph import. A storage-volume event-args type used here probably comes from Alsaren.Services.StorageVolumeService.CustomEventArgs, so I add that import.

A test should pin down DicomTemplateSection against a stubbed ReportConfig. It should offer 11 image grids, all named "Images…". A stored PrintFormat of 7 should map to Images3X2, and the stored copies of 2 should be kept. A PrintFormat of -1 should fall back to the first grid, Images1X1.